In the enemy generation script, loop and local variables are called `enemy` even though they hold enemy groups. `enemyGroupsAll` and `enemyGroupsToGenerate` contain group transforms, and `DrawEnemy()` also returns a group that is then spawned. A reader can easily take the hazard checks and the spawning code to be working on single enemies, which is wrong. I want these variables named after what they actually hold, with no change in behaviour. This is part of a wider naming cleanup in the project, so readers should be able to follow the code without checking types to learn what a variable means.

Right now the max and min hazard helpers and `RefreshEnemyGroupsToGenerate` all loop over `enemyGroupsAll` with a loop variable called `enemy`. Each pass reads `hazardOfEnemyGroup` from that variable's `FunctionsOfEnemyGroups` component, so the thing in hand is clearly a group. The spawning branch does the same: it instantiates whatever `DrawEnemy()` returns and stores it in a local `enemy`, parents it under `enemyHolder`, and subtracts its hazard from both `hazardToGenerate` and `ControlWave.ins.totalHazardToGenerate`. The comment in `RefreshEnemyGroupsToGenerate` already talks about groups. The name is the only thing telling readers it is one enemy.

The fix is a plain rename to `group` in each of those scopes. I considered something longer, such as `enemyGroup`, but the `OrderBy` lambda in the same method already uses `group` as its parameter name. Using `group` everywhere keeps the file consistent with itself, and the lines stay short even though the component cast is already long and appears twice in each of the max and min helpers' loops.

I also considered caching the `GetComponent` result in a local so the cast isn't repeated. That would change the code's structure, not just its names. I'm keeping this change to renames only, so it is trivially behaviour-preserving and easy to review next to the matching renames in other scripts, such as `array` to `hits` and `obj` to `laser`.

I need to check for name clashes. In `RefreshEnemyGroupsToGenerate` the foreach variable `group` goes out of scope before the `OrderBy` lambda runs, and the lambda comes after the loop closes. I believe that lets C# accept both names, but I'll confirm it compiles. In the spawning branch, the new local `group` sits inside nested blocks. I need to check that no outer local or field in that method is already called `group`, and the compiler will flag it if one is. `group` is a contextual keyword only inside query expressions, so it is legal as an identifier here.

This change doesn't force edits anywhere else. These are locals, not members, so no other script or serialized field refers to them. The companion cleanups in other scripts are independent. One of them, renaming `AdCallbackhandler` to `AdCallbackHandler`, is a public method rename whose test call site is updated to match. Its other callers should be searched too, because a method name can be referenced as a string or wired up in the editor.

Tests only need to confirm that nothing changed. The existing round tests should still pass. If there is a generation test, it should pin down that `enemyGroupsToGenerate` holds only groups whose hazard is strictly below `ControlWave.ins.maxGroupHazard`, sorted in ascending order of hazard. It should also check that the max and min helpers return the extreme values across `enemyGroupsAll`, and that each spawn reduces both hazard budgets by the spawned group's counted hazard.